If Android kills the app while the camera is open to take a photo for a new composition, the photo is lost when the user comes back. The app should recover the photo's file path from its saved state and finish the composition as usual.

The camera flow keeps the destination of the photo in a static, BaseActivity.CAM_PICTURE_FILE. When the system kills the process while the camera activity is in front, that static is gone when the activity is recreated. The result callback then has nowhere to read the captured image from, so the composition never gets its picture. The fix is to write the file path into the activity's saved instance state and restore it on recreation. I prefer that to rebuilding a path from a fixed name, because the saved bundle is the mechanism Android guarantees across a process death. I still need to check where the path is first set, and that restore happens before the result is handled. The static stays, but it can no longer be the only copy.

For the test I extend the existing composition test. It taps newCompBtn, chooses camOption, calls host.KillApp, and then sets CAM_PICTURE_FILE to null on purpose to mimic the lost static. Next it picks a green 120×80 image and asserts that the final composition at IMG_COMP_FINAL_URI has those dimensions. This shows the path really came back from saved state. The test host probably needs KillApp to save and restore the bundle, which is likely a change elsewhere.